The tests cover room entry and save slots, but nothing checks how the player's weapons actually fire. Two behaviours need coverage so that later changes to weapon code or data cannot quietly break them. A shotgun shot must spend one shell for its whole volley, including bonus pellets from the player's stats, and every pellet must stay inside the spread after the spread-reduction stat is applied. The laser beam must hurt only the first enemy on its line, not an enemy behind that one and not an enemy off to the side.

The test class already has helpers I can build on. EnterFirstRoom gives me a live scene, InPlay runs a block with the game in play, and Frame advances one frame and can hold a key down. The save-slot test ends by calling Globals.PlayerState.New(), so cleaning up player state is already the habit here. Nothing exercises firing yet. That leaves shotgun volley sizing, ammo cost, spread handling and the beam's stopping rule untested.

Fire is bound to the mouse by default, and I'd rather not fake mouse input. So I remap control 5 to the L key with MapControlToInput and restore the left mouse button in a finally block. Restoring it matters because the ControlManager is global and other tests would inherit a broken binding. PlayerState.New() goes in the same finally, so the unlocked weapons, ammo and stat overrides don't leak. I'm assuming 5 is the fire control index. That still needs a look against the control enumeration, because if it's wrong both tests would fail for the wrong reason.

For the shotgun, I read the projectiles right after the firing frame from Scene.AddGameObjectList. It probably holds objects spawned this frame that haven't been merged into the scene yet. A small helper filters those to BEProjectile behaviours whose DamageUnit.Character is the player's character, so enemy shots don't count. I set ShotgunBonusPellets to 2 and SpreadReduction to 0.5 and give the player 10 shells. The test then expects ProjectilesPerShotCount plus 2 pellets and 9 shells left. I take the expected counts from the weapon entry and don't hard-code them, so tuning the data won't break the test.

Spread is checked as a signed angle between the weapon's Direction and each pellet's velocity, computed with atan2 of the cross and dot products. Each angle must be within AccuracyHalfAngle times 0.5, converted to radians, plus a small epsilon for float error. A bound alone would pass if every pellet flew straight down the aim. So I also require at least one angle to differ from the first, which shows the spread is actually applied. Afterwards I deactivate the pellets and step a frame so nothing carries over.

For the laser, I need enemies that stay put. A helper builds a game object with a BECharacter on the "Enemies" team using the "Grunt" entry, with gravity off, and a BEEnemyController, then starts it. I place one enemy 400 units down the aim, one at 700 directly behind it, and one at 400 shifted 300 units sideways. One settling frame comes after placing them. Then I hold fire for 20 frames, which is probably enough for the beam's damage to land. The first enemy's CurrentHealth must drop below StartingHealth, and the other two must be untouched. This depends on the shipped laser stopping at its first contact, which I note in a comment. If the data ever allows piercing, the test should fail on purpose.

Edge cases are mostly about isolation. I read Origin and Aim after one idle frame so the weapon's transform is settled before I place enemies. Every spawned object is deactivated at the end. No production code needs to change for this. The tests only pin down the behaviour the weapon code already claims to have.